Every screen test class sets up the engine by hand. Each one resets it, builds a UI root, creates new managers, clears the databases and sets the language. Several also open a loopback server, decode request frames by hand, and define their own Tap, Text and Sprite helpers. The copies have started to drift: some create a TimerManager and some do not, and teardown differs from class to class. The language-screen tests should share one common setup, teardown and set of helpers with the other screen tests. Each test class should then hold only what is specific to its own screen.

ChangeLanguageViewTests implements IDisposable. Its constructor calls Engine.Reset, builds a UIRoot transform, and creates new UIManager, PoolManager and Message instances. It then clears DatabaseManager. Its Dispose only resets LanguageManager to the empty language. Its Tap finds the path under mRoot and asserts that UICamera.Tap succeeds. Label checks reach into the grid for a UILabel each time. The login test reads a raw 10-byte header from its own accepted TcpClient and combines bytes 8 and 9 into the message id. BuildingConstructionSecViewTests and DNASchoolViewTests carry near-copies of the same setup, helpers and socket code, so the common base class is the right home for it.

This class will derive from the base with no views to hide. It will call the base's Tap(mRoot, ...), Text and ReadFrame with a discarded body. It will drop its own fields and its constructor. The base sets the empty language at the start of every test instead of at the end, and it also creates a TimerManager. That is probably harmless for this screen, but the ordering still needs a check. The base Dispose now closes Client.Instance and disposes mServer if it is set. This class never calls Connect, so mServer stays null.

ReadFrame differs from the old inline read: it also reads the body, using the length in the first four header bytes minus 10. That consumes the full LOGIN_ACCOUNT frame rather than leaving the body unread. The login test keeps its own listener and its finally block, because it needs the accepted socket from its own server. The tests should keep pinning the same behaviour: two language items, English and 简体中文, the mark on the saved index, the stored languageIndex, "确定" for OK after switching, and the LOGIN_ACCOUNT id on the first frame.